The tests only show that opening a playlist, podcast or web link fails when the machine has no player or browser. Nothing checks that the right file or address is actually handed to the desktop opener. The tests should confirm that each file or address reaches the opener, so a regression in what gets opened is caught.

Today the playlist menu test answers the resulting dialog with "OK" and only checks that stream.asx contains the song and then the film. The view tests expect a Win32Exception from "Stream Podcast", an "Access denied" or "Cannot find the specified file" message, and an extra "OK" box. All of that proves only that the shell had nothing to launch. The exact file the program opens is never verified. I'll add a test helper that puts a fake xdg-open first on PATH once. The script appends the first argument it receives to a log file, and each setup call clears that log. A second helper waits, with a timeout, until a given path or URL appears in the log. This is the opener the program probably goes through on this platform, so the real launch code runs unchanged.

In this test I replace the dialog answer with the fake opener and then wait until stream.asx is handed over after "Latest Video". Because both menu items write the same stream.asx, the wait would pass after either one, so the test pins down that the file is handed over, not which click did it. The view tests change the same way: they drop the error messages from the expected lists and remove the extra boxes.